Processing payslips for employees fails with a cast error whenever an employee row has no resignation date. Now that the current-employee condition only applies when the filters ask for it, such rows probably reach this loop, and they should be handled without crashing.

Right now the loop fills the payslip filter from each row and sets DoResign by running Convert.ToDateTime on dr.ItemArray[3]. When that column holds DBNull, the conversion throws and the whole run stops. That probably became easier to hit now that BuildCurrentEmpCond returns an empty condition unless StandardFilters.CurrentEmpFilter is set. The query feeding this loop may then return employees who have no resignation date. I check dr.IsNull(3) and assign a null DateTime? in that case, converting only when a value is present. I don't fall back to an invented default date, because DoResign is already nullable.

The line after next still calls Convert.ToDateTime(DoResign) before QuameTia.MonthYear. With a null value that yields the minimum date rather than an error. What MonthYear and GetLatestProcessedMnthYr then do with that month still needs a look. A test should feed a row with a null resignation date and confirm the loop completes without an exception.